The cost-center report code in ReportsDB no longer builds. The shared document-type enum, EnumDocTypes, names purchase and sales invoices Purchase_Invoice (2) and Sales_Invoice (4), but this code still asks for Purchase_Bill and Sales_Bill. It does this in two places, where it puts the document name in front of movetext for purchase-bill and sales-bill cost-center records. These calls need to use the current document types so the project compiles again and those rows still get the correct "Purchase invoice: …" / "Sales invoice: …" prefix.

In both report routines, a Select Case on hRow("costtype") decides the prefix for movetext. For EnumCostCenterRecordSource.Purchase_Bill it prepends GetDocname(EnumDocTypes.Purchase_Bill, True), and for Sales_Bill it prepends GetDocname(EnumDocTypes.Sales_Bill, True). EnumDocTypes has no Purchase_Bill or Sales_Bill members. The matching codes are Purchase_Invoice = 2 and Sales_Invoice = 4, which the enum's comment ties to the SQL. So these references point to names that do not exist. The fix is to use Purchase_Invoice and Sales_Invoice in those calls.

Another option is EnumAccountingDocument_Type. It still has Purchase_Bill and Sales_bill, with the same numbers. But GetDocname takes an EnumDocTypes document type, and a report label should not go through an alias enum. The cost-center record-source enum keeps its own Purchase_Bill/Sales_Bill names. Those values describe where the record came from, so I leave the Case labels alone and only change the argument passed to GetDocname. Branch_Request already maps directly and needs nothing.

The same block appears at two places in the file, so both must change together. I should also search the rest of the reports code for other leftover old names, like Raw_Materials_Out_to_Factory_Request or LC_Finalization, which were renamed elsewhere. A test should run the cost-center report with one purchase-invoice record and one sales-invoice record. It should check that movetext starts with the same text GetDocname returns for doctype 2 and doctype 4, and that journal-entry rows keep their movetext unchanged.